The order view's own info button does nothing useful today. Only its design popup's info button is a toggle, and neither button reliably shows or hides its view's tag info. Both buttons should toggle the tag info of their own view, so players can open and close a product's tag details in either place.

Today the setup gives only orderView.DesignPopupView.InfoButton a UIToggle. orderView.InfoButton stays a plain UIButton. Nothing routes a toggle's change to the view, so the info text is not shown or hidden from the button's state. Per the comment, the popup turns its button off for every product from level 4, when tag info shows. Both buttons need the same treatment: a UIToggle plus a small component that, on Awake, finds the view it belongs to and forwards toggle.value to that view's OnInfoButtonClicked. It has to check for the DesignPopupView first, since the popup probably sits under the OrderView and would otherwise route to the wrong view. Adding the components in one loop over both buttons keeps the setup symmetric.

To show or hide the text as one unit, I reparent each view's InfoText under its InfoContainer. The views' OnInfoButtonClicked probably still needs a look to confirm it toggles that container. A test should check that toggling each button changes only its own view's tag info, and that the off-reset per product hides the text again.